`ShopRoot.NeedShowPastille` carries a local flag that is never set to anything but false, yet it is still OR-ed into the result. That is confusing, because it implies some shop-level condition feeds the pastille state. It should be tidied with no change in behaviour.

Today `NeedShowPastille` declares `needToShow` as false, stores `hasMagnetor` in `m_hasMagnetor`, toggles `Hand` and `CloseBtn`, and returns `needToShow | TabRoot.NeedShowPastille(hasMagnetor) | PanelRoot.NeedShowPastille(hasMagnetor)`. Nothing else in the method can be assigning the flag, since deleting the declaration and its use in the return leaves the method valid. So it is always false, and false OR-ed with anything is a no-op. The result depends only on the two child roots.

I will drop the variable and return the two child results joined with the same non-short-circuit `|`. Switching to `||` looks tempting, but it would skip `PanelRoot.NeedShowPastille` whenever the tab side returns true. Those calls take `hasMagnetor` and probably update their own UI, so both must still run. A test should check that the return value matches the OR of the two children for every combination, and that both children are always called.